A short, non-looping piece of music, such as a jingle, starts again from the beginning every time the music manager re-evaluates priorities after it has finished, as if it were still meant to play. Finished music should stay finished. Only music that the manager itself paused, through pause-all or for a higher-priority track, should resume.

In the priority pass, the highest-priority Music gets `source.Play()` whenever `source.isPlaying` is false. Every other Music gets `Pause()` if it is playing. The trouble is that `isPlaying` is false both for a source the manager paused and for a non-looping clip that simply ran to its end, so the pass cannot tell them apart and replays the finished clip. I don't want to use the `loop` field to decide this. It only repeats what `source.loop` already holds and does not tell paused from finished, so I drop it. Any other code that reads `m.loop` still needs a look.

Instead, each Music tracks whether the manager is holding it. `PauseAllMusics` marks every track held. The priority pass plays the best track only if it is held, pauses the others only if they are not already held, and then sets held to true for every track except the best. A newly created Music starts unheld, so the pass will not start it, and the add path probably has to play it itself. That needs checking. Tests should cover three cases: a finished one-shot stays silent across repeated refreshes; a lower-priority track resumes after a higher-priority one is removed; and pause-all followed by a refresh brings back only the best track.